Subjects in Q-encoding (RFC 2047) come out wrong. A header such as "=?iso-8859-1?Q?Sch=F6ne_Woche?=" should decode to "Schöne Woche". Instead, underscores stay as underscores and do not become spaces. The decoded bytes also depend on the machine's default code page, so umlauts can come out garbled, for example on Linux where the default is not Windows-1252. The Q branch needs to decode correctly and give the same result on every platform.

In the "q"/"Q" branch of encrypt, the encoded text goes into a MemoryStream using System.Text.Encoding.Default. It is read back line by line, and each line is quoted-printable decoded. The result is turned back into bytes with Encoding.Default before the real charset from m_isCharSet is applied. Two things break this. First, "_" is never turned into a space, which RFC 2047 requires for Q-encoding. Second, the decoded string holds one character per byte, built with Chr(CharVal). Chr depends on the current ANSI code page, and Encoding.Default is UTF-8 on modern .NET. So a byte like 0xF6 does not survive the trip back through GetBytes, and the final GetString sees the wrong bytes.

My fix is to use ISO-8859-1 (code page 28591) for both the stream and the final GetBytes. I hold it in a shared field, Latin1, because that encoding maps each byte 0–255 to the character with the same code and back without loss. I also switch Chr to ChrW in the quoted-printable loop so that CharVal becomes exactly that code point, with no code-page lookup. I replace "_" with " " before decoding rather than after. That way an encoded "=5F" still yields a literal underscore. Only Encoding.GetEncoding(m_isCharSet) should interpret the bytes as characters.

A test should fetch a mail whose subject is "=?iso-8859-1?Q?Sch=F6ne_Woche?=" and assert that the subject contains "Schöne". A B-encoded UTF-8 subject should keep decoding, for example to " Grüße aus Berlin". I still need to check whether other callers rely on Chr or Encoding.Default elsewhere in the decoder.